The leaderboard hooks in the persistent data (fetching scores, sending a score, showing the board) are empty stubs. A finished game's score goes nowhere, the menu's leaderboard button shows nothing, and a best score already on the board is never picked up at start. The game should report, display and restore high scores through Unity's social platform, and this needs test coverage.

Right now MB_PersistentData's LeaderBoard_Get, LeaderBoard_Send and LeaderBoard_Show have empty bodies. I plan to wire them to Social. Get authenticates the local user, loads scores from a named board, and raises m_player.m_score when the user's entry on the board is higher. Send reports the score. Show opens the leaderboard UI. The board name is a field, set to "HighScores" when the levels are registered. Tests then need a fresh name per test, so scores do not leak between runs. MB_Tests.Start sets a new Guid as the name after the engine starts.

The new leaderboard tests have to reach game over with a known score. The game tests already build that setup inline in two places. Each one resets the operation to 0, resets the result, reads the target, and places two numbers that add up to it. I'm moving that into one helper, MB_Tests.PlacePair, and using it in the game tests and the new leaderboard tests. The target parse uses the "Operation" text split on '='. Settle should only count the End state once its sub-state is Loop, so the score has probably been reported by the time a test reads the board. That is worth checking in the end-of-game code.

The tests should pin down three things. The board holds exactly one entry, LocalUser with 1. The menu button prints that entry. On start, a saved score of 10 is raised to the board's 500, while a saved score of 900 stays 900.